Players who reach exactly level 10 or exactly level 50 do not get the matching level achievement. Level 50 reports only the level-10 one, and level 10 reports nothing. The level achievements should unlock when the player reaches the stated level. Separately, the editor debug object is destroyed even when running in the editor, so it cannot be used there.

Right now HandleOnPlayerLevelUp uses strict comparisons. A PlayerLevel above 50 reports get_lvl_50, and a level above 10 reports get_lvl_10. So level 50 falls through to get_lvl_10, and level 10 reports nothing. The comment even records this off-by-one as the intended behavior, which doesn't match the achievement names. The fix is to make both checks inclusive, keep the higher threshold first, and update the comment. The result is that level 50 and above reports only get_lvl_50, levels 10 to 49 report get_lvl_10, and anything below 10 reports nothing. A test should pin down levels 9, 10, 49, 50 and 51.

Start also destroys editorDebug unconditionally. I'll guard that with Application.isEditor so the debug object survives in the editor and is still removed in builds. Init keeps running either way.